Several local variables in the menu and message display scripts have names that mislead the reader. The end-of-race score is held in a variable named after collected coins, though it reads total points scored. The flag read from "is_tutorial_race_played" is named as if it said the current race is a tutorial, which makes the negated check read backwards. The others are vague: a position copy called "temp", a random generator called "ram", and an index called "iVal". These names should say what the values are, so the code is easier to follow, with no change in behaviour.

The end-of-race block in MenuScript reads GameManager.m_PlayerStats.m_iTotalPointsScored into a local named total_collected_coins and then shows it after "Your Score: ". The value is points, not coins, so anyone reading the label code could think the score counts coins only. In the tutorial navigation handler, the local bIsTutorialRace holds LocalStorage's "is_tutorial_race_played" flag. The branch runs when that flag is false, marking the tutorial as played and going to the main menu. With the current name, "if not is tutorial race" reads as the opposite of what happens. Those two names are the ones most likely to cause a real mistake later.

The others are only vague. In the Santa offset, temp holds a copy of the sprite's localPosition before it is moved by -20 in x and +24 in y. In MessageDisplay, ram is a System.Random seeded with DateTime.Now.Millisecond, and iVal is the index it picks into m_sMesseges. I'll name them after what they hold: total_points_scored, bTutorialRacePlayed (its meaning now matches the storage key), localPosition, random and iMessageIndex. I looked at renaming the fields too, such as the misspelled m_sMesseges, or the m_iTotalPointsScored source. Fields may be serialized in the Unity inspector or used elsewhere, though, so renaming them could break saved references. Only method-local names change here.

Renaming a local can't change behaviour as long as each use in the method is updated and nothing else in scope shares the name. I need to check that localPosition doesn't shadow anything where it's declared. That would only be a concern if the class had a member of that name, since the real localPosition is reached through transform. random as a local is fine even with `using System`, because the type is written as System.Random. The storage key string "is_tutorial_race_played" stays exactly as it is, since it is persisted data. The comments nearby already describe the right behaviour, so they need no edits.

A test can't tell renames apart, so what to pin down is that nothing changed. The score label still shows m_iTotalPointsScored. The tutorial flag is set to true and the redirect happens only on the first call. The Santa sprite still moves by the same offset on each call. The message picker still picks an index in the array's range. A compile and a quick play of the end screen and menu flow should confirm it.